The settings constructor stores the loaded SFX volume in a temporary local called legacyMaster before assigning it to SfxVolume. The name is misleading, since the value comes from the current SFX key when one is saved. Tidy this so the code reads clearly, with loading behaviour left exactly as it is.

Right now the constructor picks the SFX volume this way. If PlayerPrefs has SfxVolumeKey, it reads that float. Otherwise it falls back to LegacyMasterVolumeKey, and then to DefaultSfxVolume. The result goes into a local named legacyMaster and is copied straight into SfxVolume. The local does nothing, and its name is wrong in the common case where the value comes from the SFX key and not the legacy one. I'll assign the conditional expression directly to SfxVolume.

I'm not renaming the local instead, because there is nothing to name. The comment above it already explains the fallback to the old master key. The order of precedence and the default stay the same, and so do the MusicVolume and LanguageCode reads that follow. If SfxVolume is a property with a setter, it still runs exactly once with the same value.

A test should pin down three cases:
- Only the legacy key is set, so its value is used.
- Both keys are set, so the SFX key wins.
- Neither key is set, so DefaultSfxVolume is used.

The same cleanup of needless locals belongs in the evolution UI and the click-area listener.